The cinematic overlay's Continue handling has two problems. Holding Space counts as a new press every frame, so the "SelectA" sound repeats, and a Space still held after one cinematic closes can close the next one (for example the next death cinematic) before the player asks. Also, when the overlay closes itself on its timer while a treasure chest is showing, it shuts down at once and skips the chest's fade. Space should count once per press, like the A button. The timer should behave exactly like pressing Continue, chest included.

Right now Continue fires when A goes from Released to Pressed, using prevState, or whenever Keyboard.GetState().IsKeyDown(Keys.Space) is true. The comment admits Space is level-triggered, so the branch and the sound run every frame the key is held. Any later cinematic that still sees Space down closes at once. The timer path, after 4 seconds with timerOff set, sets IsButtonAPressed and ScreenState.ScreenOff directly. The manual Continue path instead checks playChestAnime first. When a chest is playing, a real press takes the chest route, so the timer and the button disagree.

For the keyboard I want to edge-check Space the same way as A. I'll keep a KeyboardState prevKeyState field next to prevState, read the keyboard once per update into currentKeyState, and require Space down now and up in the previous state. Both states get saved together at the end of the input block. Adding a cooldown or a consumed-press flag would be another option, but the code already edge-checks the pad, so matching that pattern is the smallest and most consistent fix. For the timer, I'll copy the Continue branch's structure. If playChestAnime is true, it clears chestOn and sets ScreenManager.treasureChest.treasureAnimState to none. Otherwise it sets IsButtonAPressed and turns the screen off. The timer keeps running, so on later frames it keeps issuing that same choice. Probably something outside this method turns playChestAnime off once the chest is done, which then lets the screen close; that still needs a look.

Tests should cover both paths. In one, Space held across many frames closes a death cinematic once, and the next death's cinematic stays up until its own press. In the other, a chest cinematic closed only by the timer ends with both the chest and the cinematic hidden and the mission moving on. That may take more frames than a manual close.